The AdvancedButtonStyle values are being consolidated into a smaller, consistent set, and this panel's Screen/Chart view switch still uses the old toggle style. The two buttons should use the grouped-button style so they match the new naming, keep compiling, and still act as a linked left/right pair.

In this panel, screenButton and chartButton are styled with AdvancedButtonStyle.Toggle. They are placed side by side, with MainButtonGroupLocation set to Left and Right respectively, and both wire CheckedChanged to OnViewButtonCheckedChanged. The style enum is being reduced to a canonical set. Elsewhere, Default and Normal become Standard, Link and ImageOnly become ToolBar, Cancel becomes CancelButton, and Toolbar is re-cased as ToolBar. Toggle presumably goes away too. The closest replacement for a paired view switch is GroupButton, which fits the Left/Right group locations these buttons already have.

I'm only changing the Style assignments. Size, Location, Text and the event wiring stay as they are. The thing to check is that GroupButton still supports the checked state, since OnViewButtonCheckedChanged relies on CheckedChanged firing. Otherwise switching between Screen and Chart would silently stop working. A test should pin down that clicking either button toggles its Checked state, raises the handler, and that the grouped pair still renders as a joined left/right set.